The popup tests open windows after loading the save directly, but the save loads only once per process. Depending on which tests ran first, a popup test may see another test's save or a half-started game. Each test should start the game the way the program does, reading its own folder's save.

Right now the two popup tests call PersistentDataManager.Load() before opening anything. PersistentDataManager remembers a load in its static isLoaded flag and has no call that clears it. So when another test has already loaded in the same process, this call does nothing and the popup test runs against stale state. The tests also skip GameManager entirely, so the managers a real start creates are not there. MissionTests already has a StartGame that clears the flag by reflection, and several other tests repeat the GameManager-then-RunUntil-IsLoaded lines without clearing it.

I'll move the flag reset into the StandInTest constructor as ForgetSave, so every test gets a fresh load, and put one shared StartGame in the base class. The popup tests then call StartGame instead of loading by hand. Just clearing the flag and calling Load would fix the stale save, but it would still skip the managers GameManager creates. StartGame also runs one extra frame after IsLoaded. The tests that didn't have that frame before, such as the race, lives and world map tests, need a look to confirm it does no harm. The popup tests should pass whether they run alone or after other tests.